In Joust Desserts the relic time goals are ranked the wrong way round. A win with 50 s on the relic clock should earn the gold relic (inside the 55 s gold goal, slower than the 45 s platinum goal), but it does not. The awards should match the game's other arenas.

The goal table in arena_info keeps three time thresholds per game. The other Ballistix rows run from loosest to strictest: Dragon Drop is 50, 45, 40 and Fight Knight is 80, 70, 50. The Joust Desserts row is 45, 55, 60, which is ascending. The relic check probably walks the columns assuming they tighten from left to right, so this row inverts the tiers. With the current order, a 50 s finish probably lands on the wrong relic or none. The fix is to reverse the row to 60, 55, 45. That keeps 55 as the gold goal and 45 as platinum, as the test comment states. I would rather correct the data than special-case this game in the award logic, because the logic already works for its neighbours.

The test enters pad_32 and moves right to item type 4. After the countdown it sets the arc_timer game_time to 50 and zeroes the opponent's Health, then runs the engine. It then checks three things: round_manager_dragon.won is 1, item_relic_gold is active, and items[32, 4] is 3. Choosing 50 s puts the result strictly between two thresholds, so it catches a tier ordering that is reversed.